When every window of the GUI is closed, the program does not actually exit. It stays running in the background because the protocol response threads are still alive. Closing the last window should end the process cleanly and should not leave it lingering.

In the shutdown path, the code today stops the real-time NCorder request and sleeps for NCORDER_REAL_TIME_UPDATE_INTERVAL so the stop is processed, and then it returns. Each protocol object (NCorder log, manual baud rate, fault log, EVR thresholds, NForce setup stats, actuator RT, actuator log, actuator config) has a response thread that lives until the protocol is unloaded. These are probably foreground threads, so they keep the process alive after the windows close. The fix is to call Unload on each of the eight protocols at the end of this shutdown routine, after the real-time stop has had time to complete, so the stop request is not cut off.

Marking the threads as background would also let the process exit, but it would kill them in the middle of their work instead of releasing them in an orderly way. Unload is the existing teardown. Unloading also means a receive callback can still run late on its own thread. The message handler in the other file already touches the UI from that receive thread, so it now stops timer3 with BeginInvoke. I still need to check that BeginInvoke cannot land on a form handle that has already been disposed. A test should pin down that the process terminates after the last window closes.